The order ticket only validates stop loss for pending orders, using pending wording and distances measured from the entry price. The new market order ticket also needs stop loss validation. That validation should use market wording, and its minimum distance and guaranteed-stop minimum distance should be measured from the quote the order would enter at on its side. Without this, the market ticket's stop loss editor can't tell the user when a stop loss is too close or out of range. It could also end up reusing pending-order rules that don't match how a market order fills.

Today the symbol stop loss validator factory has one entry point, CreateNewPendingOrderValidator. It builds a SymbolStopLossValidator from several parts: a MinStopLossPipsValueValidator and a StopLossPipsRangeValidator, both given false for the market-wording flag; a point size validator for the symbol; and two min-distance value sources, plain and guaranteed, that come from their factories' CreateValueSourceForPendingOrder with the entry price context. The new market order stop loss editor needs a validator from the same interface, but nothing produces one with market wording and quote-based distances.

I only need to vary two things: the wording flag and which pair of distance value sources is used. Both distance factories already offer CreateValueSourceForMarketOrder, taking the symbol and trade side contexts, so I don't have to invent any distance logic. I'll add CreateNewMarketOrderValidator to the factory and move the construction into a private Create helper. The helper takes the symbol context, the side context, an isMarket flag and the two IValueSourcePerDependency<decimal?> sources, and both public methods call it. One option is to copy the constructor call into the new method, but then the two would drift apart whenever a sub-validator is added. Another is a separate market factory class, but that would duplicate the injected dependencies for no gain. The helper keeps the pending path building exactly what it builds now. I'll also update the summary to describe both kinds of ticket, and I'll need the Mobile.Domain.ValueSources using for the value source type.

Elsewhere, ISymbolStopLossValidatorFactory needs the new member. The market order stop loss view model factory will call it and pair the result with a MarketOrderEntryPriceValueSource built from the same symbol and side contexts. I should check whether any other ISymbolStopLossValidatorFactory implementations or test doubles exist that would stop compiling.

Tests should pin down that the market validator passes true to both pips validators, so market messages appear, and that it uses the market-order distance sources rather than the pending ones. They should also confirm the pending validator still passes false and uses the entry price context. One edge case: when the side has no quote, the market distance sources probably yield null, and the validator should handle that without a false error. That behaviour is worth a test if the distance sources allow it.